The upgrade support-arm dialog subscribes to player item updates directly and never ties that subscription to its own lifetime. The listener can outlive the dialog or pile up across openings. Item updates should follow the dialog's event lifecycle, and the battle crystal display should stay correct.

In OnCreate, the list-update event goes through AddEvent, which probably registers the listener with the dialog so it is removed with it. UpdatePlayerItem instead gets UpdateBattleCrystal through a raw AddListener. Nothing in the lines here pairs that with a RemoveListener, so the handler probably stays on EventCenter after the dialog is destroyed. The only guard is the IsShowing check inside the handler, and that does not free the reference. I want this subscription handled by the Dialog base like the others.

I'm choosing the buffered registration over plain AddEvent. My guess is that it holds updates that arrive while the dialog is hidden and delivers them when it shows again, so the crystal count isn't stale on reopen. I still need to confirm how AddBufferedEvent behaves. The comment also has to change, since it currently says the listener is added directly. A test should fire UpdatePlayerItem after the dialog is destroyed and expect no handler call. It should also check that the crystal display is current after a hide and show with an update in between.